When a project fails to load, the runner still runs initialization against nothing and logs "工程启动完成" as if startup succeeded. The listener link is also skipped whenever any startup step throws. A failed load should be reported as a startup failure and stop further startup steps. The runner should still connect to the listener either way.

Today the load method catches a null `_serverHost.Project`, records it with `Logger.Exception`, and carries on. The later Init block runs through null-conditional calls. `StartServer` then calls `_serverHost?.Project?.Start()`, which does nothing, and still logs "工程启动完成". Any exception that does reach `StartServer`'s catch also skips `ListenMonitor.GetInstance()`, because that call sits at the end of the try. So a broken runner may never appear to the listener, which is probably when it matters most.

I'll make a failed load throw "工程加载失败". The existing catch keeps printing the message to the console but rethrows, so the Init try is skipped. The exception probably reaches `StartServer`, which logs "工程启动失败" and never reaches Start or the success message. I'm choosing this over adding more null checks downstream because the caller gets one clear failure path.

The rethrow also covers other exceptions from `LoadProject`, not only the null-project case, so the message may now appear on both console and log. I'll move `ListenMonitor.GetInstance()` after the try/catch so it runs on both success and failure. It still returns null when monitoring is disabled.

Tests should check that a load failure logs "工程启动失败" and not "工程启动完成", that Init isn't reached, and that the monitor is still created.